The Data Matrix ASCII encoding routine works correctly, but two of its local names make it hard to follow. The running position in the output buffer, which is also the codeword count stored in slot 0, is called `nOctetPtrVer`. The value built from two adjacent digits is called `nDecScore`. Neither name says what the variable holds, so anyone checking the buffer layout or the digit-pair arithmetic first has to work out their meaning. I want these names to describe their contents, with the encoder's output left exactly as it is.

The routine allocates `buf` with room for twice the input length plus slack. It walks the message, inserts any ECI codeword sequence for each position, and emits ASCII-mode codewords. These are a pair of digits packed as value plus 130, a plain ASCII byte as c + 1, an upper shift followed by c − 0x80 + 1 for extended bytes, or 232 for the GS1 FNC1 marker. The index `nOctetPtrVer` is pre-incremented before each write, so data starts at buf[1]. At the end its value goes into buf[0] as the number of codewords produced. The ECI copy writes at index + 1 and then advances by the sequence length, which follows the same pre-increment convention. `nDecScore` holds the two-digit number from 0 to 99 computed from the current and next characters.

I'm renaming `nOctetPtrVer` to `count`. Once the loop finishes, that is what buf[0] stores, and during the loop it is the index of the last filled slot. I considered something like `lastIndex`, but "count" matches how callers probably read buf[0], so it reads better at the return. `nDecScore` becomes `digitPair`. This sits alongside similar renames of opaque locals in the GS1 encoding code, where names like `_temp`, `iDin`, `tbs` and `rSize` are being given meaningful names too.

Every use of both variables has to change together. That covers the ECI offset and increment, each pre-increment write, and the final assignment to buf[0]. Missing one would not compile, so the compiler catches it. The arithmetic, including the odd `- 47 - 1`, stays untouched, because this is a pure rename. Existing encoding tests should still pass unchanged. The useful ones to confirm cover a digit pair, an odd trailing digit, a byte ≥ 0x80, FNC1, and an ECI switch mid-message, each checking buf[0] and the codeword values.